The preference scopes and keys are named inconsistently across the QuantumResi code. One scope goes by several long names, such as GlobalUserWorkspacePreference and GlobalPreference, and the project scope goes by ProjectSettingPreference and CurrentProject. The location keys for the selected state and city have generic names that don't say they belong to location settings. This makes it hard to tell which store a read or write touches and invites mismatched pairs. Each scope and each location key should have one clear name used everywhere, including in the project location screen, with no change in behaviour.

In the project location view model, reads of the saved state and city go through preferenceManager.GetGlobalPreference with PreferenceInfoType.SelectedStateID and SelectedCityName. Writes go through SetPreferenceValue with PreferenceTypes.GlobalUserWorkspacePreference. The same long scope name appears in several places: the machine time zone lookup, the faceplate colour enumeration via Project.GetSortedChildFaceplateSystemGroupColors, and the block of writes at the end of OnProjectLoaded for voltage, phase, frequency, RF frequency and the colour dictionary. Other screens use GlobalPreference or ProjectSettingPreference for what is meant to be the same pair of stores. Nothing in the names ties SelectedStateID or SelectedCityName to location.

This is a rename across the whole scope vocabulary. Here, every GlobalUserWorkspacePreference becomes the short global scope name, and the two location keys gain a location prefix. I'm not adding a compatibility alias beside the old names. An alias would leave two spellings in use, which is exactly the confusion I want to end. The compiler will find every caller once the old members are gone.

I have to keep each call's meaning intact. In the settings-mode setter, the ternary picks the global scope only when UIContext is ProjectProperties and selectedProjectSettingsMode is NewProjectSettings. Otherwise it falls back to GlobalUserCurrentProjectPreference. Only the first branch changes name, and the condition and the fallback stay as they are. In the city rename path, the stored city name is compared with city.Name. When they match and the state has cities, it is rewritten to the first city in LocationCityModelViewCollection. That logic stays the same, with only the key and scope names updated. The early return in the city-restore delegate, taken when DoesPreferenceExist reports no state ID, also stays the same apart from the key name. OnProjectLoaded still converts the state ID back with Convert.ToInt32 before storing it.

One risk needs checking before I rely on "no behaviour change." If PreferenceInfoType or PreferenceTypes member names are ever persisted, for example serialized by name into preference files or used as storage keys, renaming them could orphan values users have already saved. If storage uses numeric values, renaming is harmless, but only as long as the underlying values stay the same. I need to confirm how the preference store serializes these before trusting a pure rename.

Beyond this file, every other user of the old names has to move in step. That includes the project wizard options and colour view models, which switch to the project scope name. The floor plan disclaimer code switches to the global name. Doc comments that mention CurrentProject or NextProject preferences need the new wording too. I also want to look at the definitions of FaceplateSystemGroupManager and Project.GetSortedChildFaceplateSystemGroupColors. They take a PreferenceTypes argument and may have defaults or switch statements over the old members.

A test should cover what the location screen actually does. After OnProjectLoaded, the state ID and city name written under the global scope come back through GetGlobalPreference unchanged, with the state ID stored as an int. The voltage, phase and frequency pairs are written only when both values are non-zero. RF frequency is written only when the value is not -1. Renaming the city that matches the stored name updates the stored name to the state's first city. The settings-mode write still picks the global scope only for ProjectProperties with NewProjectSettings. If stored values are name-keyed, a round trip from a preference file saved before the change should also be covered.